Two puzzle shuffles behave badly. When the answer options are reshuffled with InIt, the first option does not seem to reach every slot, so players can learn where it will land. In the sliding-tile puzzle (AutoSpriteSlicer), the first tile probably does not end up in varied places, and nothing guarantees the layout can be solved. A shuffle with an odd permutation parity leaves the player stuck. I want both shuffles to be fair: any option or tile can land anywhere, and every sliding layout stays solvable. Tests should cover both.

The existing answer-shuffle test only checks that after one shuffle the first option is no longer at x = 1 and that the three positions are still -1, 0 and 1. That is too weak to catch a biased shuffle. A loop that never lets an element stay put, or never picks the last index, would still pass, yet option 0 could never reach one of the three slots. I'll add a check that resets the three children to their home positions, calls r.InIt() ten times, and requires the first option's x to take all three values. Ten tries for three slots makes a chance failure unlikely with a fair shuffle, but the seed state matters, so I should make sure it runs deterministically.

For the sliding tiles, the fix is probably a proper uniform shuffle. A layout that is only half solvable is not good enough, so when the permutation parity is odd I need to restore even parity, for example by swapping two non-blank tiles. I prefer that to reshuffling or to scrambling with legal moves, because it keeps the result uniform over solvable layouts. The test builds a 3x3 level with nine blank sprites, reads the eight tile children row by row (top to bottom, then left to right), and turns each name's two digits into a home index. It then asserts the inversion count is even for seeds 0 to 7, and that _arrPicture[0, 0] lands in more than one spot across those seeds.

Changing the shuffle changes the random sequence, so the existing 2x2 test that hard-codes seed 1 for a solvable "01 10 / 00 _" layout needs a new seed. Seed 2 should give that same layout so the scripted taps still solve it. I need to check that seed.